In the lobby, the game info button on the start menu does nothing when clicked. Players expect it to open the game info popup, the same way the other lobby buttons open their pages, with a close button that dismisses it and returns them to the lobby.

At present UIStartMenu.OnGameInfoClick has an empty body, and GameGUIManager holds prefabs for the level-up, rank-change and other pages but none for game info. Other pages open through OpenPrefabPage and are registered with either SetPageLater or AddPage so that the popup stack can close them. UIGameInfo has no set-up or tear-down methods of its own, unlike UIOption, so the SetPageLater pattern has nothing to call. I'll add a prefab field on the manager and an open method that instantiates the page and registers it with AddPage. Its close action just destroys the widget's GameObject, and it is flagged as a popup, so its close button closes whatever popup is on top.

The start-menu handler then calls that method. The test scene builder needs to register UIGameInfo with its widgets: the popup object, the background sprite, and the close button. A test should click game info, confirm the page appears, then click close and confirm it is gone and the lobby is usable again.